When word wrap is turned off, the report builder clips cell text to fit the column. Each time it does this, it creates a GDI font object for measuring and never releases it. Long reports with many rows therefore leak native font handles. This can exhaust GDI resources or degrade the process. The measuring fonts should be released promptly, and the clipping output must stay exactly the same.

In both branches that add the "B" text cell, the code clips the string when m_UserwordWrapEnabled is "no". It calls clipText with a new System.Drawing.Font built from m_UserBFontName.Name and fFontII, plus the width m_textCellWidth + WORD_WRAP_OVERRUN. That Font is created inline and never disposed. It wraps a native GDI handle, so inside a per-row loop the handles pile up until finalization, which is nondeterministic. On large reports that can probably hit the GDI handle limit. The fix is to create the font in a using block around the clipText call in both places, so it is disposed as soon as the measurement finishes.

I considered caching a single font outside the row loop. That would be cheaper, but fFontII may vary per row, and the surrounding setup would need a look before hoisting anything. Scoped disposal is the minimal change that keeps behaviour identical. One thing to check is that clipText does not store the font or return anything tied to it, since it is disposed right afterwards. A useful test renders a report with word wrap off and many rows, then checks that the clipped strings are unchanged and that the GDI object count stays flat.